The arrange and distribute routines for selected canvas elements (align top, left, bottom, right, and even horizontal and vertical spacing) each keep their working position in a local simply called `temp`. Each one means something different: the common target edge in the align methods, and the running next position in the distribute methods. That makes the methods hard to read and review, and the comments that talk about "temp" hide what it means. Give these locals names that say what they hold, with no change to where elements end up.

Each of the four align methods, ArrangementTopMode, ArrangementLeftMode, ArrangementBottomMode and ArrangementRightMode, first works out a single target coordinate. For top and left this is the smallest edge among the selection frames, or 0 when Arrange_flag is set or only one element is selected. For bottom and right it is the largest bottom or right edge, or the page height or width from PageManager in the same two cases. A second loop then moves every selected element, and its selection frame, onto that target. In all four methods the value lives in a local named `temp`. The two distribute methods use a `temp` too, but there it is a cursor. It starts at the computed margin, or at the first element's own position when not in page mode, and after each element it grows by that element's width or height plus margin_space.

So one name stands for two kinds of value, and nothing at the point of use tells them apart. A line such as `double _top = temp - element.Height` only makes sense once you have scrolled back to see that `temp` holds a bottom edge. The comments already try to make up for this, for instance "A temp of 0 is treated as 'not yet set'". That is a sign the name is doing no work.

I'll rename per method so each name says what it holds: targetTop, targetLeft, targetBottom and targetRight in the align methods, and nextLeft and nextTop in the two distribute methods, since there the value is the position for the next element. Declaring a shared meaning once at class level would be no better, because the values are per call and per axis. Extracting helpers for the repeated shape/non-shape branches is tempting, but it would mix a structural change into what should be a rename you can check by reading. This pass changes names and the one comment that mentions the old name, nothing else. The zero-as-unset check, the order of the page-mode check in ArrangementRightMode, and the other conditions stay exactly as they are, and any questions about them belong in a separate change.

The main risk is clashing with or shadowing locals already in scope. The align methods already have Top, left, bottom, right, _top and _left, and the distribute methods have margin_space, count and the W/H totals. The new names avoid all of these; targetTop and Top differ by more than case. Every use inside a method has to be renamed, including the ones inside the _top/_left difference expressions and the clamp-to-zero after the margin is computed. A single missed use would not compile, which is the backstop. The comment "A temp of 0 is treated as 'not yet set'" must now refer to targetTop so it stays accurate.

Nothing outside these methods reads the locals, so no other code needs changing. It is still worth a quick search for "temp" elsewhere in the class, to make sure no other comments refer to these variables by the old name.

A test should confirm that results are identical before and after. The worked examples in the comments make good fixtures. Aligning to a bottom target of 500 with height 120 puts the top at 380. Aligning to a right target of 900 with width 150 puts the left edge at 750. Three width-50 elements spanning 0..300 distribute to lefts of 0, 125 and 250. Three height-40 elements spanning 0..240 distribute to tops of 0, 100 and 200. Page mode and the single-element case should be covered too, for both ShapeBase elements (checking bound as well as the InkCanvas position) and non-shape elements.